The expression code that decides how string and binary CASTs convert no longer compiles against the current AST and type library. The SqlType members for national character types, the LiteralKind member for national string literals, and the optional-value checks on the raw length and its precision all use names the library no longer has. The file should build again with the same behavior as before: the same operand and target sets, the same 30-byte default for bare BINARY and VARBINARY, and literals still never padded.

Right now the file refers to SqlType.Nchar and SqlType.NvarChar in the character operand set, and to SqlType.Nchar in FixedLengthOperandTypes. The literal operand case matches LiteralKind.Nstring. The target-length checks test rawLength.HasNoValue and precision.HasNoValue. The library renamed these members, and the sibling translators are being moved to the new names too: the PATINDEX inliner uses NChar and NVarchar, and the CHOOSE proof and the FOR JSON path use LiteralKind.NlString. So this file has to use NChar, NVarchar, NlString, and negated HasValue.

I keep the change purely mechanical. For an unbounded target, the check returns true only when no length is given, which is now written as !rawLength.HasValue. A bare BINARY or VARBINARY still gets BareVarbinaryDefaultLength. A sized target with no precision is still rejected. I should not change which types count as fixed-length or which targets carry a length. It is tempting to also add other national types, such as the VarChar2 family seen elsewhere, but that would change behavior, so I leave those sets as they are.

I also need to confirm that NlString is the literal kind the parser now produces for N'...' literals, and not a different kind, so the "literals are never padded" path still applies. The JSON code treats NlString and NationalString as separate kinds, so this is worth checking before I rely on it. Tests should pin down a few cases: a CAST of an N-literal to VARBINARY passes unpadded; NCHAR columns are still padded as fixed-length; CAST(x AS VARBINARY) keeps the 30-byte default; and a sized unbounded target is still rejected.